The WMI event watcher's constructor wraps the caller's callback in a new delegate and justifies it with a comment about later changes to the caller's variable. That comment is misleading, and the extra wrapper, along with a redundant null cast and explicit handler construction during setup, makes the code harder to read. The watcher should store and attach things plainly, with no change in behaviour.

Right now the constructor checks `wmiEventCallback` for null and, if it is set, stores `new WmiEventProc(wmiEventCallback.Invoke)`. Delegates are immutable, and the argument is already a copy of the caller's reference, so reassigning the caller's variable later could never affect `WmiEventCallback` anyway. The wrapper only adds an indirection and hides the real Target and Method, which makes debugging and equality checks less clear. Assigning the argument directly behaves the same. For a null argument it leaves the property null, which should match its default. Multicast callbacks already ran fully through Invoke, so nothing is lost there.

In the start path, `(ConnectionOptions)null` casts a null second argument. The first argument `path` is already typed, so overload resolution probably does not need the cast, but that is worth confirming at compile time. `new EventArrivedEventHandler(WmiEventHandler)` can become a plain method-group subscription. The order stays as it is: Connect, create the watcher, attach the handler, then Start. A test should check that the stored callback is the same delegate that was passed in and that a null callback still leaves the property null.